The fixed-length (zero-padded) display of the sprite number widget handles negative values badly. The minus sign ends up treated as one of the digit slots, so the padding and the digits come out wrong. When the value later needs fewer sprites, leftover sprites from an earlier draw stay on screen. Digit children that already exist under the widget from an earlier session are not reused either. Padded negatives should show a minus sprite left of the digits, following the sign style the way the unpadded form does.

Right now the padded branch builds numStr from mNumber.ToString() and walks mLength positions from the right. For a negative value the "-" character sits in the string like a digit. It consumes one of the mLength slots and is looked up as mSpriteBaseName plus "-", while the zero fill starts from the wrong length. I want the digits taken from Mathf.Abs(mNumber), so padding and truncation work on the magnitude alone. A minus sprite, keyed "m", then goes one position past mLength, which is to the left of the padded digits. It shows only when the value is below zero and mSignStyle is neither NONE nor PLUS, matching the unpadded form. I would rather draw one extra slot than steal a digit slot, because the caller asked for mLength digits.

Since the drawn count now varies between mLength and mLength + 1, sprites past drawCount must be deactivated. Otherwise a minus left over from an earlier negative value stays visible. I still need to check that the creation and update code inside the loop reactivates a reused sprite. If it does not, a hidden minus never comes back.

When mSprObjList is null, the code creates an empty list and probably spawns fresh children, duplicating any that were already there. I will rebuild the list from existing children named "SprNumber0", "SprNumber1" and so on, stopping at the first gap or the first child without a UISprite. That relies on the creation code using the same naming, which I should confirm. Tests should check that -42 with length 4 gives 2,4,0,0 plus the minus, that the NONE and PLUS styles suppress it, and that switching from negative to positive hides the minus.